When a file is checked out or its checkout is undone without a local file name, the chunked download that follows gets an empty or null name. The file should then be saved under the vault file's own name, so the caller's empty name never reaches the download.

In the checkout retry path, the code calls CheckoutFile through syncService.CallMethod and then goes on to a chunked download into the caller's folder using lclFileName. The undo-checkout branch calls UndoCheckoutFile and passes lclFileName straight to DownloadFileInParts. Its comment says the name was resolved in the try block, or falls back to the caller's name if resolution never ran. Nothing in these spots fills in a missing name, so an empty or null lclFileName probably flows into the download. That would give a file with no name, or a path that is just the folder.

The fix is to fall back to vaultFile.Name right after each service call returns, when lclFileName is null or has zero length. I put the fallback at both call sites rather than counting on earlier resolution, because this branch can be reached without it. I also rewrite the outdated comment. A non-empty caller name must still be kept. If the service call returns a null vaultFile, that is not covered here and still needs a look. Tests should check that an empty name and a null name both produce vaultFile.Name, on both the checkout path and the undo path, and that a given name is left as it is.